The end-to-end tests drive the migrate flow on Mac and Windows, but nothing exercises dedupe. It is a destructive feature: it moves or deletes a user's photos in a cloud account or a local folder, and it can be paused and resumed. A regression in pausing, in move versus delete, in what gets recorded as deduped, or in the Platinum-only gate on local folders would ship unnoticed. I want tests that dedupe a Flickr account through the real UI on both platforms and check the photos left behind, the status text, and, on Windows, how a local folder behaves.

The test class already has a shared migrate(bool mac) routine with one Fact per platform. It builds a script from helpers such as signedIn, album, pauseWhen, files and quit, and runs it through ProgramRun.Mac or ProgramRun.Windows. It then reads the values the script reports with Say and asserts on them. Dedupe fits the same mould, so I will write one dedupe(bool mac) routine and two thin Facts, rather than two separate tests that would drift apart.

For the fixture I ask album for a "Trip" album of 25 photos with duplicates. Going by the intent, that is twelve photos twice and one alone, so 13 distinct photos. Move mode should put exactly 12 files into the account's "DravoTia DUPLICATES" folder and leave 13 distinct files in Trip. I check the distinct content hashes and the plain file count, so a wrong file moved still fails. Then I write two identical files into a "Beach" folder and run delete mode. I expect one file left in Beach, the duplicates folder still at 12, 13 rows in pbmHttpUrlDeduped with deDuped = '1', and a status containing "13 photos deduped."

Pausing is the delicate part. I start a move and pause once the duplicates folder has any file, wait until bgwDedupe is no longer busy, and require the paused count to be strictly between 0 and 12. Then I click again and expect the run to reach 12. After the resume, delete and Platinum clicks I sleep briefly before waiting on idle. Otherwise the idle check could pass before the worker has even started and the test would race ahead.

The two platforms differ in wiring, so the script carries small per-platform actions: deleteOrMove, click, pause and status. On Mac the Flickr row comes from the controller list in accusrcnt1. Setting the checkbox State does not fire its action, so I call nschkbxDedupeEnableDisable_CheckedChanged myself, and the radio choices go through rbDeleteClicked and rbMoveClicked. On Windows the row is a ucPbmDedupe in flpDedupe, and I have to wait for it to appear. Pausing there opens a modal confirmation, so the pause handler runs on a background thread while an answer helper finds the MessageBoxForm button by its text, with any & removed. The helper clicks the button and returns the form's caption. Both paths then wait until pbmUserObj.flickrDedupe reports that the setting took.

Windows also gets a local-folder case. A folder under the data directory gets two identical images and is added through addDedupeFolderThroughRightClick. On a basic account, clicking dedupe should raise a prompt captioned "DravoTia Platinum". Answering No must leave both files untouched. With the account at the Platinum tier, a second run should leave one file and put one into the folder's own "DravoTia DUPLICATES". I keep this off Mac because the folder-dialog path is only wired there for Windows, and that probably deserves a separate look later.

On failure, the pause assertion prints the captured output, since a flaky pause is the likeliest thing to go wrong and the log is what would explain it.